On any platform other than Android, the notification controller fails during startup. Its reward-data lookup calls a Java plugin that only exists on Android. Off Android, that lookup should quietly return the "NA" default so startup finishes without an exception.

The class only creates the Java plugin and activity under Android; the comments already say so. The start routine still calls getRewardData on every platform, though. That method sets "NA" and then always overwrites it with pluginNotification.CallStatic. Off Android pluginNotification is still null, so the call throws, presumably in the editor and on iOS. The "NA" default is never actually returned.

I could stop calling getRewardData off Android at the call site. Guarding inside getRewardData is better, because then any caller gets "NA" instead of a crash. It also matches how checkStartedFromNotification is already described as platform-independent. I'll check on Application.platform against RuntimePlatform.Android, the same condition that controls plugin creation, rather than a null check that could hide an Android setup failure. The class summary and the call-site comment need updating to match. A test should confirm that off Android the method returns "NA" and startup finishes. On Android it should still return the plugin's value.